When the equipment runs in passive mode, a peer can open a TCP connection and never send a select request. The connection then stays open forever and blocks any real host. The passive side should enforce T7: report the timeout, drop that peer, and accept a host afterwards.

On connect, the code starts the read/write and send threads and the operation timer under the lock. Only the active side opens the select handshake. A passive side just waits for the peer's select request, and nothing bounds that wait, so a silent peer holds the link indefinitely. On disconnect the operation and connection timers are stopped and pending timer events are drained, but the select timer is not stopped. I'll start the select timer in the connect path when ConnectionMode is PASSIVE, inside the same lock. Starting it after the lock is released could let a select request that arrives at once stop the timer before it starts, and then the timer would fire wrongly later. On disconnect the select timer has to stop alongside the others, before the sleep and the drain, so a stale T7 does not hit the next link. I still need to check that the select handling stops this timer and that its expiry raises T7TimeOut and closes the link. The test should connect a bare TCP client that never selects to a passive port with a short T7. It should expect a T7TimeOut error and HSMSDisconnected, see the socket closed, and then check that an active host connects successfully.